The grid code that tracks how many currency rows remain, and the related rate calculations, is cluttered with casts that do nothing: an int cast onto a value that is already an int, and decimal casts onto operands that are already decimal. This makes the code harder to read and review. Please clean these up without changing any behaviour.

Right now Totalcurr is set from dt.Rows.Count with an explicit (int) cast. Count is already an int, so the cast is only noise. The same applies in the three item-bound blocks, for RadGridDateWise, RadGridCtype and the later grid, where Totalcurr is decremented through a cast on a variable that is already int. In the companion file the reporting amounts multiply ld_Rate1 by each ld_CurrencyNRt with (decimal) casts. ld_CurrencyNRt is declared decimal there, and ld_Rate1 probably is too, so those casts also add nothing. I'll confirm ld_Rate1's declaration before I drop its cast.

I'm only deleting the casts. I'm not restructuring the loop or rewriting the decrement as a compound operator. Keeping each statement in the same shape makes the change obviously behaviour-neutral. Nothing changes about the guard that stops dt.Rows from being read past the last row, or about the unrounded net-times-rate result. A test should check that the grid headers and currency fields come out the same for tables with fewer than five rows and with five or more. It should also check that a 100.00 net at 3.75 still shows 375.0000.